The UI test helpers cannot yet drive the image settings dialog the way a user does. A test can open a modal dialog and read its controls, but it cannot act on it from the helper thread. It cannot choose a file in the dialog's open-file box, and it cannot drop files onto a control. The dialog is also always closed afterwards, even when the test has already confirmed it. Tests need to tick boxes, pick files, press the dialog's own buttons and drop files. Without that, the settings and download flow cannot be covered end to end.

Today InDialog starts a helper thread that polls OpenForms until a visible dialog of type T appears, then runs the caller's check. After that it always BeginInvokes Close on the dialog. The main thread clicks the button, joins the helper within a minute and rethrows any failure. This works for dialogs that are only read. The settings dialog is different: the test sets check boxes, edits text boxes and presses bConfirm, which closes the dialog itself. Closing it again is pointless at best. Also, touching WinForms controls from the helper thread is wrong, so the test needs a plain way to marshal work onto the dialog's thread. That is what On does, a thin wrapper over Control.Invoke.

I'll pull the thread-plus-join mechanics out into a private WhileModal(open, work), so the "start work, open something modal, wait, rethrow" pattern lives in one place. InDialog then becomes WhileModal with the button click as the opener. Its close moves into a finally block that only closes when the dialog is non-null and still Visible. That covers both the dialog-already-confirmed case and the case where the inside action throws. The assertion message should say "work" rather than "check", since the work no longer only reads.

Picking a file is awkward because the double-click handler calls ShowDialog on an OpenFileDialog from inside an Invoke on the UI thread. I can't use a helper thread there, since the UI thread is blocked in the nested modal loop. A WinForms Timer on the UI thread fires inside that loop. On each tick it checks the dialog's internal "form" field. Once that form is visible, it stops, writes the path into fileNameComboBox and clicks openSaveButton. Those fields probably live on a base class of OpenFileDialog rather than the type itself, so Field has to walk up BaseType until it finds the name. One edge: if the name exists nowhere, the loop will reach a null type and throw a NullReferenceException instead of a clear error. That is acceptable for a test helper but worth knowing. The timer is also stopped after open returns, so it cannot leak if the dialog never appears.

Drop builds a DragEventArgs carrying a DataObject in FileDrop format and raises OnDragDrop through the existing Raise. This matches what the desktop hands the control.

The new SettingForm test should pin down the flow. It chooses FreeRTOS and DA16200, checks the default addresses and the disabled SLIB1 box, and picks the BOOT and RTOS files through the dialog. It checks that picking RTOS fills the name and ticks cbRTOS1, overrides an address and confirms. Then the main form's data should hold the full paths, addresses and flags, and a download should put each image at its address in the flash.